The sale entry screen has several bugs. When a bill is saved, each item row's stored "total GST" value is wrong, and the available-stock figure adds quantity and rate when it should multiply them. Clicking the row header of the item grid can crash the form. On the printed bill, the "Received Amount" line shows the net bill amount instead of what the customer actually paid. Stored per-item GST, stock value, grid clicks and the printed receipt all need to be correct, because both the saved records and the customer's copy depend on them.

The save routine loops over `searchGrid` rows. For each row it reads quantity, rate, discount and taxable values, plus the row's GST amount into `gstperrow` and its percent into `gstpercent`. It then builds an INSERT into `tb_trPerticular`. Two things are wrong here. First, `AvailstockQTY` is computed as `Convert.ToDecimal(quantity) + Convert.ToDecimal(rate)`. Adding a count to a price gives a meaningless number, and a product is clearly what was meant. Second, the last value in the INSERT, the `totalGSt` column, is filled from `totalgst` rather than from the row's own GST. `totalgst` is probably a bill-level or running figure, so every particular row ends up storing the wrong per-item GST. The row's own amount, `gstperrow`, is already parsed and in scope, so I will use it. The rest of the VALUES list stays as it is.

Multiplication is the natural reading of a quantity-times-rate value. I still need to check where `AvailstockQTY` is consumed later in the loop. Any stock-summary insert or comparison that depends on it will change its results, and I want to confirm that callers expect a value, not a count. The name suggests a quantity, so that check matters. For `totalGSt`, I considered recomputing the GST from taxable and percent. The grid already holds the per-row amount, though, and reusing it keeps the stored figure consistent with what the user saw on screen.

In `searchGrid_CellClick`, the condition checks `e.RowIndex >= 0` but indexes `searchGrid.Columns[e.ColumnIndex]` unguarded. A click on the row header delivers a column index of -1, and the indexer throws. I will add `e.ColumnIndex >= 0` before the lookup. Short-circuit evaluation then stops the bad index from ever being reached. Clicks on the column header are already filtered by the row check. The confirm-and-remove flow for the "Column14" button stays unchanged.

In the print handler, the line labelled "Received Amount :" draws `txtNetAmts.Text`. It should draw `txtPaidAmt.Text`, so the receipt reflects the paid amount. The right-alignment math measures whatever text is assigned, so positioning needs no other change. I should check that the net amount is still printed elsewhere on the bill under its own label. I should also consider what an empty `txtPaidAmt` prints, probably a blank value right-aligned.

Tests for a WinForms form are awkward, but a few things should be pinned down. A saved row with known quantity, rate and GST should store exactly the row GST in `totalGSt`, and a bill with two items should store two different values, not a shared total. `AvailstockQTY` for quantity 3 at rate 10 should be 30. A synthetic `DataGridViewCellEventArgs` with column -1 should not throw and should not prompt. The print output should show the paid amount when it differs from the net amount.